GainForm, along with several other forms, calls the shared helpers for event wiring, tooltips, logging, connection state and input validation by the bare names Control, FileIO and Comm. Inside a Windows Forms class these names clash with framework names, such as the Control base type and the VB FileIO namespace. The helpers are meant to be reached through AppUtils. The form needs to bind to the intended helpers again. It should then behave exactly as before: handlers and tooltips wired on load, failures logged, the refresh task resumed after the PID dialogs when disconnected, and tab switches blocked while data is invalid.

In its Load handler GainForm calls Control.InitEventHandlers and Control.CreateToolTips before starting the RefreshTask. Its catch blocks and the UpdateLog_Handler call FileIO.UpdateLog. After each PID calculator dialog it checks Comm.IsConnected to decide whether to unpause the refresh task. When tabs are switched it reads Control.InvalidData to cancel the switch. Every one of these is an unqualified name. Inside a class that inherits from Form, Control most naturally means System.Windows.Forms.Control, and FileIO can also mean Microsoft.VisualBasic.FileIO. The calls only reach the application helpers through whatever import or namespace lookup currently resolves them. Probably the helpers are now meant to be reached through the AppUtils container, and the bare names no longer resolve, or resolve to the wrong thing.

I could put an alias import at the top of the file, such as one mapping Control to the helper. But that would shadow the framework Control type for the whole file, which is worse than the current ambiguity. The other forms in this cleanup, SettingsAdjustForm, IOLabelsForm and LimiterForm, qualify each call inline with AppUtils. Doing the same here keeps the codebase consistent and leaves each call site unambiguous. So I will prefix each use of Control, FileIO and Comm in this file with AppUtils and leave the arguments as they are.

Behaviour must not change. The handler and tooltip calls still run before _RefreshThread is created, so controls being refreshed already have handlers. The log message format stays the same, with ex.Message, ControlChars.CrLf and the stack trace, and the second argument stays empty. The unpause after btnCalcPID2 and its primary counterpart still happens only when not connected. The tab-selecting cancel condition is the same flag. The explanatory comment that mentions Control.InvalidData can stay as prose. Any other unqualified helper uses elsewhere in this file, outside these spots, still need a look. The Handles clauses refer to form members, not the helpers, so they are unaffected.

A test should first confirm that the project builds with these references resolving to the AppUtils helpers. Beyond that, it should pin down the behaviour at runtime. Opening GainForm should wire handlers and tooltips across tabMain's pages. An exception during Load or Closing should produce a log entry and let the form continue. Closing either PID dialog while disconnected should clear RefreshThreadPauseTask, and closing it while connected should leave that flag untouched. Setting the invalid-data flag should cancel a tab change.